The report template view file in the Welnotec designers declares two using directives that nothing in it needs anymore: the NorbeTix.UI.Converters namespace import and the CategoryAttribute alias. They clutter the header and trigger unused-using warnings. The file should carry only the directives its code actually relies on.

The header of this view file in Welnotec.Designers.Reports.Templates.Views imports NorbeTix.UI.Converters. It also aliases CategoryAttribute to DecisionsFramework.Design.Properties.CategoryAttribute. An alias like that usually exists to settle an ambiguity with System.ComponentModel.CategoryAttribute. Surrounding work is reshaping how properties and editors are hosted, so the code that once applied that attribute or used a converter from that namespace has probably gone. I still need to confirm, by searching the file, that neither CategoryAttribute nor any converter type is referenced. If one is, dropping the import would break the build.

I keep the Report alias and every other directive, since the file plainly still relies on Report types. Because the file still imports DecisionsFramework.Design.Properties, any leftover bare CategoryAttribute could become ambiguous once the alias is gone. That is another reason to check for stray uses. There is no behaviour change, so a clean compile with no new ambiguity or unused-using warnings is the check that matters.